The check for a controller's button or key being pressed, including the "newly pressed this frame" variant, is written out inline in two places in the input code. I want it to live in one place so the two checks can't drift apart.

Right now the general button check loops over `pads` and, for each controller that matches the player's assignment (or any controller when `controller` is -1), tests `isDown` on the current `pads`/`keyboard` state. When `newPressOnly` is set, it also rejects the press if `isDown` was already true on `previousPads`/`previousKeyboard`. The Start/Enter join check further down repeats that same current-versus-previous comparison by hand for `Buttons.Start` and `Keys.Enter`, with new-press semantics fixed on. Any future change to what counts as a press, such as a different keyboard mapping, would have to be made twice.

I'll pull the per-controller logic into a private static helper that takes the controller index, the new-press flag, the button and the key. Both call sites will use it, and the Start check passes true. The controller-filter condition stays in the loop because only the general check needs it. Behaviour should be identical. A test should confirm that a held Start does not re-trigger assignment and that a fresh press still sets `playerControllers[0]` to that controller.